The row template for the events list uses names that hide what things are. The outer grid holding the status strip, the separator and the content is called `ell`. The menu action that closes an event is called `actionEdit`, even though its text is the localized "Close" and it is destructive. In the menu handler of a related page, the sender is held in a variable named `i`. Anyone reading or changing the close behaviour is misled by these names. I want them to say what each thing is, with no change in behaviour.

The template's factory builds an outer `Grid` with `RowSpacing` 0 and adds three children to its single cell. The first is the state image strip. The second is a 2-unit `BoxView` separator pushed to the end. The last is the content `grid`, so the content draws on top. The outer grid then becomes the `ViewCell`'s `View`. The same factory creates a `MenuItem` titled `Localize("Close")` with `IsDestructive` set. Its command binds to `BindingContext.DeleteCommand` on the page. Its parameter binds to the cell's `BindingContext`, which is the row item. The names `ell` and `actionEdit` fit none of this: the first is unclear, and the second says "edit" for a close action. I rename them to `rowLayout` and `closeAction`. I do not rename `DeleteCommand`, because it is a view-model property that probably has other users, and renaming it goes beyond a local cleanup.

Both identifiers are locals inside the lambda. Renaming them touches only their declarations and uses: the three `Children.Add` calls, the two `SetBinding` calls, `ContextActions.Add` and the `View` assignment. The inner `grid` keeps its name. In the other page's handler, `i` becomes `menuItem`. I also drop the redundant parentheses around `CommandParameter` before `ToString()`. The result is the same, and the call still throws if the parameter is null. The cast to `MenuItem` still throws for other sender types, as the comment there says.

No binding path, layout value or child order changes. The only risk is a missed reference, and the compiler catches that. No new test is needed beyond building the project. A check that the close action still passes the row item to `DeleteCommand` would be worth keeping if one already exists.